The minimum reply length that counts as a real packet is written as the bare number 18 in every network read across the library: file transfer, command send, and several other clients. Nothing ties these copies together. If the protocol header size ever changes, every site has to be found and edited by hand, and one missed copy quietly turns valid replies into timeouts or lets short replies reach the parser. I want this threshold to live in one shared place. Every read check should use it, and behaviour should stay exactly as it is today.

Today every request/response exchange in this file does the same thing. It writes a packet, then calls nwStream.Read into tmpbuf with a count of tmpbuf.Length - 96, and treats anything not greater than 18 bytes as a timeout. Only longer replies go on to comncl.ParsePacket. ParsePacket also refreshes mAlarm, mResetAct and m_bRunning, so this threshold decides when those fields get updated. The same check appears in the one-shot command paths and inside the chunked upload and download loops, where each chunk must be ACKed before the next one. The other client files repeat the literal too. Some test "> 18" and some test "<= 18" and then return API_RET_NETWORK_TRANSFER.

The problem is not a wrong value. The value has no name and is copied across many sites. A reader cannot tell that all these 18s mean the same thing, probably the smallest packet ParsePacket can read safely. Changing it means a search-and-replace that could also hit unrelated 18s. A missed copy would give inconsistent results, where one path accepts a reply that another rejects.

I am introducing one named minimum packet size and replacing every literal comparison with it. I am keeping each comparison operator exactly as written: ">" stays ">" and "<=" stays "<=", so the accept/reject boundary does not move. I also considered a helper that does the read and the length check together. The call sites differ too much for that to stay simple. The buffers vary (tmpbuf, SendBuff, RecvCmdBuff, pSendPacket, iReqPacket), the counts vary (tmpbuf.Length - 96, 4000, the full buffer length), and some callers branch on failure while others break out of a loop. A helper would need several parameters or would hide those differences. A shared constant is the smallest change that removes the duplication without changing control flow. I am leaving the 96 and 4000 literals alone; they are separate concerns and can be handled later.

The constant must be visible from every client that uses it. Where it lives depends on how these classes are organised, probably a shared base or a common protocol class, and I still need to check that each file compiles against it. Its value must be exactly 18. Several comments, including the one here about replies of 18 bytes or fewer being timeouts, describe that number. They stay correct only if the value does not change, or they should be reworded to refer to the named minimum.

On edge cases, a Read that returns 0 when the peer closes still falls below the threshold and is reported as a timeout, as a comment in another file already notes. A real ReadTimeout expiry still throws as before. Partial reads are unchanged: a single Read that returns a short fragment is still rejected rather than accumulated. That is existing behaviour and outside this task.

A test should fix the boundary in both directions with a fake stream. A reply of exactly the minimum length is treated as a timeout or transfer error, and one byte more reaches ParsePacket. A zero-length read must also be treated as a failure. Checking this in at least one "> " site and one "<=" site confirms that both comparison styles still agree on the same boundary.